Two annual-leave views give wrong information. The on-annual-leave list does not reliably show the worker's full name for a request; it should show the name of the worker on leave. Also, once a worker's request has been cancelled and a later one granted, the worker's annual-leave letter should show exactly one request, the granted one, and never the cancelled one. Both views feed HR paperwork.

The on-annual-leave listing builds its rows from TBL_AMET_EREFT records. The loader that adds rows in that loop fills the full-name column from item.Agelgay_Full_Name, a name stored on the leave request itself. That is probably why the name column can come out empty or stale. I want the name to come from the linked worker record, TBL_AGELGAY_DATA, joining first, middle and last name with spaces. This matches how other loaders build names, such as the storekeeper name in the asset entities. I still need to confirm that this loop is the one behind LoadOnAnnualLeaveList. I also need to check that every request row has a linked worker, because a missing link would throw inside the loop.

The letter query, LoadEmployeeAnnualLeaveInformationForLetter, is keyed by worker. It still needs a look to see how it picks its rows. It should exclude requests that were cancelled after approval and leave only the granted one. In the test, I extend the existing cancellation scenario: after the cancelled request, I file a new request for the same worker and run it through boss and HR approval. Then the letter data must hold exactly one row, and that row's Id must be the new request's. Using Single catches both a leftover cancelled row and any duplicate. In the earlier leave test, I also check that LoadOnAnnualLeaveList returns the worker's name in Aglegay_Full_Name next to the existing Requested_Days check.